The UI test helper that has the Ministry of Finance add a reporting quarter and send it to the selected units only works for 2025. The year is hardcoded when the period is created and when the new row is picked from the period list. A new recovery scenario needs MF to issue Q1 of 2026, so callers should be able to choose the year. Existing 2025 callers must keep working unchanged.

Right now KwartalZMF opens the list of reporting periods and clicks add. It sets _uiRokIntegerUpDown to 2025 and chooses the quarter passed in. Then it selects the grid row where oks_Rok equals 2025 and sends it through Komunikacja. The year is written in two places, and they have to agree. If only the spinner changed, the row selection would miss the new period or pick a stale one. The gmina recovery test is being extended to cover a Rb-27S for the first quarter of 2026 issued by MF, so it has to create a 2026 period.

I'm adding an optional `rok` parameter that defaults to 2025. Existing callers compile and behave as before, and the new test passes 2026. I'm using the parameter for both the spinner value and the row predicate so they stay tied together. The doc comment keeps 2025 as the default. One remaining edge is the predicate itself: it still matches only on year. If a database already holds another period for the same year, Wybierz might pick the wrong row, so that is worth a look. The recovery test is what pins this down: it should see the 2026 period reach the gmina and later be restored by "Odzyskaj wiadomości".